The host tests have four separate ways of tapping an item in the main screen's flyout. The vacancies tests have a private helper, the money tests have an extension, the work flows have a static method that matches by icon, and the settings tests inline their own lookup. They disagree on how an item is found and on whether they wait for the menu and let the app settle afterwards. I want one shared step on the host app that every test uses. It should accept either an item's icon or its title key and behave like a real tap, so new tests, such as the onboarding ones, don't add a fifth copy.

In this vacancies test file, `OpenFromFlyout` casts the `MainActivity`'s view model to `MainViewModel` and looks for a `NavigationItem` whose `Title` equals the given string, ignoring case. It waits with `RunUntil` until that item exists, awaits its `ClickCommand` and settles. The string it receives is a message key such as "navigation_searchjobs_vacancies_message", not display text. Matching it straight against `Title` probably works only because of how titles come out in the host. The money tests do the same job differently. `OpenMenuItem` first resolves the key through `ITextService.Format` with `TextType.Title` and then compares exactly. The work flows match on `LeftImageResource`. The settings helper `OpenSettings` uses `Single` on the icon "basic_settings" with no wait and no `Settle`. So there are four copies with three matching rules and uneven waiting.

I'll fold them into one public method on `HostApp`, which I'll call `OpenFlyoutItem`. The icon-based one in `WorkFlows` already has that name, and it reads naturally as `app.OpenFlyoutItem(...)`. An extension in one area's steps class would leave the others reaching across areas. `HostApp` is already where `Click`, `Type` and `Settle` live, so it is the right home.

The matching has to cover every caller without breaking any. The method takes one string and accepts an item if its `LeftImageResource` equals the string, or if its `Title` equals the string run through `ITextService.Format` as a title, ignoring case. That covers the work and settings callers, which pass icons, and the money callers, which pass keys that the text service resolves. The vacancies callers, which today compare the raw key, should still find their item, but only if the resolved title of their key matches. I'll run their tests to confirm that rather than assume it. Keeping the comparison case-insensitive matches the vacancies helper and is the looser of the two rules already in use. An icon and a title could in principle both match different items. `FirstOrDefault` then takes whichever comes first in `FlyoutMenuItems`. That is acceptable, because keys and icon names are distinct strings in practice.

The method waits with `RunUntil` until `FlyoutMenuItems` is non-null and holds a match. It reports "flyout item" plus the argument on timeout, so a failure names what was missing. It then awaits the click command and settles. For `OpenSettings` this adds a wait and a settle it lacked. That only makes it more robust, since it calls `WaitForFragment` afterwards anyway. Replacing `Single` with `FirstOrDefault` loses a duplicate check that was never the point of the helper.

Elsewhere, the vacancies file drops its helper and the usings it no longer needs (`MeltaVo.Core.Code.Main` and `MileFen.Core.Models.Molecules.FlyoutMenus`). `MainActivity` is still used, so `MeltaVo.Droid.Code.Main` stays. `MoneySteps.OpenMenuItem` and `WorkFlows.OpenFlyoutItem` go away, and their call sites switch to the new method. Any remaining callers of the old static `WorkFlows.OpenFlyoutItem(app, icon)` form still need a look, because they must become `app.OpenFlyoutItem(icon)`. Inside `HostApp` I'll fully qualify the core and MileFen types so its usings stay untouched.

No new test is needed for the helper itself. The existing tests pin it down. The vacancies tests must still reach `VacanciesResultFragment` by title key, the money tests must reach `FinanceTabFragment` and `HolidayBalanceFragment`, and the settings and work tests must work by icon. Together they cover both ways of finding an item, and the new onboarding tests can build on the same step.